The payables detail screen decides which tab to show, whether withholdings and the linked purchase apply, and whether a payment can be deleted, by comparing DocumentoId against bare numbers such as 26, 28, 15, 30, 60, 27, 48 and 35. Nobody reading the code can tell which document type each number stands for. If a type is ever renumbered, every scattered literal has to be found by hand. The same kind of literal appears in receivables, accounting, production and inventory forms. I want these checks to name the document type they test, with behaviour unchanged.

In this payables form, the tab-selection block compares `_CuentaPorPagar.DocumentoId` against 26 and 28 to show the payment/credit tab. A second, independent `if` compares it against 15, 30, 60 and 27 to show the invoice/debit tab. Further down, a check against 15, 30 and 60 alone decides whether withholdings and the purchase menu are loaded. In the payments grid, 48 and 35 enable `mnuEliminarPago`. None of these numbers explain themselves. The only clues are the comments beside them, which repeat the numbers without saying what they mean.

The cause is simply that document type ids live as literals wherever they are tested. The project has a `Constantes` class, and a `DOCUMENTOS` enumeration there probably holds, or should hold, one named member per document type. My plan is to cast those members to int at each comparison. The other route the code suggests is local `const int` fields in this form. I am not taking it, because the same ids (48, 35, 25 and so on) recur across payables, receivables, accounting, production and inventory forms. Local constants would just duplicate the mapping per file. One shared enum also lets the print calls, such as `frmImpresionComprobante(48, …)` and `(61, …)`, use the same names.

Behaviour has to stay exactly the same. I keep the two type checks as separate `if`s, so an id in neither set still leaves the tab control empty. I keep the extra parentheses around the 15/30/60 group and the trailing `|| 27`. I also keep the single `|` in the payment-delete check, since on two bools it gives the same result as `||`. Changing any of that is outside this task. The riskiest part is the mapping itself. 26 must be CUENTAS_PAGAR_PAGO, 28 NOTA_CREDITO, 15 FACTURA, 30 LIQUIDACION, 60 NOTA_VENTA, 27 NOTA_DEBITO, 48 COMPRAS_COMPROBANTE_RETENCION and 35 CONTABILIDAD_COMPROBANTE_EGRESO. I need to check the enum's explicit values against these, not trust member names. A member without an explicit value would silently shift its number.

The other forms get the same treatment. Receivables delete uses 25, 31 and 33, which become comprobante ingreso, cobrar pago and cobrar nota crédito. Accounting uses 35 and 25 for disabling void and restore, and 36 for the diary print. Production orders print with 61, and other-income vouchers with 2. The inventory void screen uses 2, 3 and 67. Each of those forms needs to reference `Constantes` the same way this one does, probably through an existing using. Leftover literals elsewhere still need a search.

A test should pin down the mapping itself: each `DOCUMENTOS` member cast to int equals its old literal. Ideally there are also form-level checks that DocumentoId 26/28 yields the payment tab, and 15/30/60/27 the debit tab. Withholdings should load for 15/30/60 but not 27, and delete should be enabled only for 48 or 35.